The onboarding flow's analytics events use names that no longer match the event taxonomy the analytics side expects. Screen views are reported with generic labels like "welcome" and "feature N". They should instead say what the user did: the onboarding launched, "get started" was clicked, a given screen was passed, or "let's go" was clicked. The folder and catalog actions in onboarding are also labelled under an old "welcome" prefix. Please bring every onboarding event in line with the agreed naming so dashboards and funnels can be built on consistent, action-oriented event names.

Today the onboarding view model reports analytics through IOnboardingItemsCallBack.SendAnalyticsEvent. When the user finishes, FinishOnboarding invokes OnboardingFinished and then sends OnboardingLetsGo. As the user moves through the screens, a switch on viewNumber maps 0 to OnboardingWelcome and 1 through 8 to OnboardingFeature1 through OnboardingFeature8. These names describe which screen is showing, not what happened. The requested taxonomy is action-based, so the mapping itself is what needs to change, not the dispatch mechanism.

I'll keep the switch and the callback exactly as they are and only swap which AnalyticsEventsEnum member each branch sends. Index 0 becomes OnboardingOnboardingLaunched, because reaching the first view means onboarding started. Index 1 becomes OnboardingGetStartedClicked, because you reach the second view by pressing get started. Indices 2 through 8 become Onboarding2ScreenPassed through Onboarding8ScreenPassed. The finish path sends OnboardingLetsGoClicked. I considered computing the event from the index, for example through a lookup table, but the first two cases don't follow the N-screen-passed pattern. An explicit switch also keeps each event greppable, so I'm leaving the structure alone. The "passed" wording is a little loose, since the event fires when a view is reached. I'm matching the requested names rather than reinterpreting them. The doubled "Onboarding" in OnboardingOnboardingLaunched looks odd, but I'm leaving it because the enum member name is what I'll be referencing.

The enum must gain these members. It is probably worth removing the old ones once nothing references them, so stale names can't creep back in. The folder view model in the same namespace uses WelcomeNewFolderAdded, WelcomeCatalogChanged and WelcomeFolderChanged. Those move to OnboardingAddFolder, OnboardingChangeCatalog and OnboardingModify. Whatever maps enum values to the strings sent to the analytics backend, and any other references to the old members, still needs a look. View numbers outside 0–8 still hit no case and send nothing, and that stays as is. Both SendAnalyticsEvent calls in these paths remain un-awaited, so ordering relative to OnboardingFinished is unchanged.

A test should drive the navigation handler for each viewNumber from 0 to 8 against a mock callback. It should assert that exactly the expected enum member is sent for each index. It should also check that FinishOnboarding raises OnboardingFinished and sends OnboardingLetsGoClicked.